In the Utilidades code, the static array of accented vowels and ñ that Normalizar checks before doing its slower replacements is named `chars`. That name says nothing about what the array holds or why it exists. It also reads like a local or a type name wherever it appears. Give it a descriptive Spanish name that matches the rest of the code. Behaviour must not change.

Today Normalizar trims and lower-cases the text. It then calls IndexOfAny against the static field `chars`, and also checks whether the text contains ja.ju.bQ() or ja.ju.br(), to decide whether the replacements and the six regexes run. `chars` holds the accented forms of the five vowels plus ñ. A reader of the condition only learns that from the summary comment above the field. The names around it are in Spanish (Normalizar, resultado, reemplazar, GetLetrasYNumeros), so I am renaming the field to `letrasConTilde`. That lets the condition explain itself. I am keeping the array contents, the element order and the static modifier exactly as they are. I am not turning the field into a readonly constant or a HashSet in this change, because that would mix a behaviour-adjacent edit into what should be a pure rename.

The field is probably private to this class, since it has no access modifier. Even so, I still need to search the project for any other uses of `chars` in the same class before renaming. The summary comment on Normalizar mentions the old name, so it has to be updated too. The ja.ju calls have unclear names, and I am leaving them alone. There is no functional difference to test. An existing or quick test is enough if it checks that text with an accented vowel or ñ still goes down the replacement path, and that plain ASCII text only gets trimmed and lower-cased.